Two test comments point to issue numbers ("Issue 3's case", "Issue 13"). Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe the behaviour each test pins down in its own words, so they stay meaningful wherever the code is read.

Two xUnit test methods have comments that start by naming an issue: TurretsAndLaunchersAimFireLockAndCanBeShotDown and ADestroyedEnemyReleasesItsLockOnTheShip. The useful part of each comment is already there after the colon. The first says the barrel only pitches up, within 270..359, and comes within 15 degrees. The second says the caution hides once no enemy that had the ship locked is left. The issue prefixes add a dependency on outside context that a reader may not have and that can go stale.

I'll drop only the prefix and keep the behavioural sentence word for word, starting it with a capital letter. I'm not rewriting or expanding the comments, because the numbers and conditions they state should stay exactly as they are. No test code, assertions or names change, so behaviour is untouched. Other comments in the project may still reference issues, so a quick search is probably worth doing, but this file only needs these two lines adjusted.